When I design a wire (steel or aluminium wire) armour layer and confirm the dialog, the values I enter should be kept in that step's input information. Today they are dropped, so the step's record no longer matches what was put in the design table. I need a regression test that pins this down.

In the armour branch for wire armour, the form sets lbArmStyle from the dialog's material and records the process input via _ProcInputData. It then calls InputDel_TapeShield2 with InputDel.Delete, so the dialog's entries are removed from inputHash instead of stored. After CWire.Design() writes the wire row into the grid, objMainParam for the current step probably no longer holds the material, wire count or wire diameter. The fix is to pass InputDel.Add, the same helper the tape shield path already uses, rather than writing a separate recorder. I should still check that a re-entry does not leave stale entries.

The test designs one core without the armour option, queues a click on btnOK for the dialog, and selects index 2 in cmbArmStyle. It then takes the last grid row and the step hashtable at iProcIdx - 1. It asserts that 자재종류 equals 재료 구분, and that 규격 starts with 소선수 "/" 와이어 외경 (formatted 0.00) followed by a space. That ties the design row to the recorded input.